The index-to-item lookup for the event list, which covers organizer events, invitations and hidden invitations, uses placeholder local names like "sssss" and "ind" for its offset arithmetic. Anyone reading or fixing this code has to reverse-engineer what those numbers mean. I want those locals to carry names that say what they hold, so the header-offset logic is readable. Behavior must stay exactly the same, with no change to which item any row index returns.

The lookup maps a flat row index onto three sections. Organizer events take index minus one. Invitations subtract the organizer event count plus an offset stored in "sssss": that offset is OrganizerEventHeader + 2, or + 3 when there are no organizer events. Hidden invitations subtract the organizer count, Math.Max(1, Invitations.Count()) and an offset of OrganizerEventHeader + 3, or + 4 when there are no organizer events. The extra one when a section is empty probably accounts for a placeholder row. The offset is really the number of header and non-data rows that come before the section, so I'm calling it headerRows. The "ind" in the organizer branch becomes organizerIndex.

I'm keeping this a pure rename. I'm not pulling the duplicated offset math into a helper or changing the constants, because the point is clarity without risk. The arithmetic, the comparisons against Invitations.Count() and HiddenInvitations.Count(), and the null checks on HiddenInvitationsHeader all stay as they are. Each new name is scoped inside its own if-block, so reusing headerRows in two branches doesn't clash. A test, if one exists or gets added, should pin index-to-item results for cases with and without organizer events and invitations. That confirms the rename left the mapping unchanged.